The pivot table reads its theme settings under names that are vague. The outer table border's colour, style and width sit under the plain names Color, Style and Width in the pivot table's Formatting group, so nothing says they belong to the table border. The horizontal alignment settings for body cells, column headers and row headers are all called Alignment. The theme component names are being made clearer across the presentation layer. The pivot table must keep reading the same settings under their clearer names, with the same fallback alignments as today.

Today TableBorder() builds a CellBorder from ThemeComponents.Portal.PivotTable.Formatting.Color, .Style and .Width. Each value falls back to String.Empty when the theme has none, and then goes through CellColor.FromString, CellStyleBuilder.ConvertToEnum<BorderStyle> and CellStyleBuilder.ConvertToInt. The three alignment properties call ParseEnumOrDefault with Base.Alignment, Header.Column.Alignment and Header.Row.Alignment. Their defaults are Right for cells and Center for both header kinds. The theme component catalogue is being renamed. The border keys become explicit about being the table border, and the alignment keys take a TextAlign name. This class has to follow, or it will reference names that no longer exist.

I could leave the old constants in place as obsolete aliases so this file keeps compiling. But that leaves two names for one setting, and the point is to have one clear name per setting, so I am switching every caller to the new names. The logic stays exactly as it is. The null-coalescing to String.Empty and the enum defaults of Right and Center are untouched, so a theme that lacks a value behaves as before.

The same rename runs through the other callers. The chart accent colours become Series1 to Series6. The pivot style property mapping moves to names like FontFamily, ForeColor, BorderTopWidth and Alignment. Note that there the StyleProperty goes from TextAlign to Alignment, the opposite direction to the theme keys here, so I must not mix the two up. I still need to check whether the key strings stored in existing theme definitions change, or only the C# member names. If the strings change, saved themes need migrating. A test should pin down that TableBorder picks up the colour, style and width set under the new keys. It should also check that each alignment property returns its configured value when set, and Right or Center when it is absent.